The Live TV screen still refers to live channels by the old media-kind name, but the core model now uses a shorter name for the live kind. The view model no longer lines up with the shared enum, so the project will probably not build and the Live TV page cannot load its categories and channels. The screen should ask the catalogue for live categories and items, and build its "All channels", "Favorites" and "Recently viewed" shelves, under the current name. Nothing the user sees should change: same labels, same filtering, same behaviour in both loading paths.

Today `LiveTvViewModel` uses `MediaKind.LiveTv` in eight places. In `LoadAsync` it passes that kind to `_catalog.GetCategoriesAsync` and `_catalog.GetItemsAsync` and tags the three virtual shelves "__all", "__favorites" and "__recent" with it. The second loading path, where the "__all" shelf is labelled "Loaded this session" and genres load afterwards, tags the same three shelves. The enum member has become `MediaKind.Live`, so every one of these references has to move to it. This looks like one pass of enum renames across the app: other view models are switching to `M3uSource.Database`/`LiveCache`/`Memory`, `ProviderKind.Stalker`, `CatalogBrowsing.Pages`, `CatalogLayout.Grid` and `LiveDebugLevel.Info`.

I could keep `LiveTv` alive as an obsolete alias with the same underlying value. But two names for one value in a shared enum invites drift, and the rest of the app is being moved to the new names anyway. So I update the call sites directly. The change here is purely mechanical. Labels, ids, the ordinal-comparer sets for hidden and parentally restricted categories, and the trailing `false,false,0` arguments to `Category` all stay as they are.

The risk is anything that uses the enum's name rather than its value. If `MediaKind` is written to a database, settings file or cache by name, old rows saying "LiveTv" would stop matching after the rename. That storage layer still needs a look, and it may need a tolerant parse or a migration. It is also worth checking that "Live" is not ambiguous with any other `Live`-named type in these namespaces. The multi-screen picker and `CatalogViewModel`'s `CanDownload`/`ShowDownload` checks are being updated the same way. Any remaining `LiveTv` usages elsewhere, such as XAML converters or tests, should be searched for.

A test should show that loading the Live TV page asks the catalogue for the live kind and gets back categories and items. It should also check that the first three entries in `Categories` are the virtual shelves, in that order, all carrying the live kind, in both loading paths. Hidden and restricted categories should still be left out of the list.